The co-op tests miss two behaviours. When every player disconnects and one player later reconnects, the player list should scroll back to the top. When a new best score is submitted, the old best should move into the runner-up name and score slots. Both need test coverage.

The player-list test checks only that pressing U renames the first entry. The leaderboard test checks only that Eve appears in m_BestNameDisplayer after scoring 12 and that m_BestGO and m_RunnerUpGO end at unit scale. So a leaderboard that puts the new best on top but never moves the old holder down would still pass. So would a list that is left scrolled partway after the roster empties and refills. For the list, I will disconnect all four slots through MP_PlayerManager.Instance.SetPlayerConnected and let a frame pass. Then I reconnect player 2, a middle slot and not the first one. After EngineLoop.Run for 8.2 seconds, m_ScrollRect.verticalNormalizedPosition should be 1 within four decimal places. That wait is probably long enough for any delayed or animated scroll to settle.

For the leaderboard, I will assert the best name, runner-up name and runner-up score as one array. A failure then shows all three values together. "Ann" with "10" is probably the earlier best that the test sets up before this point, and I should confirm that against the setup. If the production code does not already do these things, the list and leaderboard components will need a look as well.